In the Briteren ranking princess status view, the dress-skill icon, skill name and required kick count stay on screen when a row has a lower-rank dress or no dress. Such rows should show no skill, so that players are not misled by another item's skill.

In BriterenRankingStatusPrincessData, the refresh method sets SkillIconImage through SetPrincessSkillIconImage, fills SkillName, and formats NeedKickCountLabel from text 4000260. It does this only inside the branch for a dress that has a skill. When that branch is not taken, nothing touches these widgets. Because the component is reused across items, the previous item's skill stays visible. The fix is to add an else branch that hides the icon by setting enabled to false and empties both labels, each guarded by its existing null check. The skill branch then has to set SkillIconImage.enabled back to true, or a hidden icon would stay hidden after it is reused. I am hiding the icon rather than giving it a blank sprite, because that needs no new asset.

GoeItemEquipPrincessStatus has the same pattern in two refresh paths, so it gets the same treatment to keep the screens consistent. A test should show a skill-bearing dress, then a lower-rank dress, then no dress, and then a skill-bearing dress again. It should check that the icon is hidden and the labels are empty in the middle two cases, and that the icon comes back for the last one.